The flow test suite has a test claiming that destroying the boss ends a mission with Success. It is no longer a check we want to keep in this suite, so it should go, leaving the remaining flow tests, such as the tutorial one, untouched.

Right now BossDestroyEndsTheMissionWithSuccess logs in a character named "Destroy", creates a room and starts the SavannaLizard mission on "map002_savanna_lizard". It then calls StageStatic.instance.OnBossDestroy() directly. It runs the engine loop for up to 60 * 60 iterations until missionResult.result leaves Invalid, and asserts that the result is Success. The test never reaches the boss through play. It pokes the stage singleton and relies on whatever result logic runs after that call, so it probably pins down an internal shortcut rather than the flow the rest of the file walks through.

I am deleting the test together with its summary comment instead of rewriting it. Nothing else in the file seems to depend on it, and the neighbouring tests keep their shape. I still need to check whether any helper or fixture, such as the "Destroy" character, only existed for this test and now needs tidying. No new test is needed for this removal.